The test helper that sets up a fresh working folder takes a flag for whether to copy the built engine into a/, but every caller passes true. The flag is noise and invites setups without an engine. Every test folder should always get the engine.

Today WorkDir(withEngine) creates a random folder under the temp path and makes an a/ subfolder inside it. It copies GSDSURV01.exe from the test's base directory into a/ only when withEngine is true, then sets the current directory and returns the path. The callers I am touching, the EngineTests field initializer and FormTests.IncompleteInputsShowTheErrorAndRunNothing, both pass True. I still need to search the project for any other WorkDir call, especially a False one, because such a test probably relies on the engine being absent.

I will drop the parameter and copy unconditionally, not keep an optional argument defaulting to true, since an unused branch is still a branch someone has to read. The comment should say the engine is always there. Any callers I find must be updated to the parameterless form, or the build breaks. A test should confirm that the returned folder holds a/GSDSURV01.exe and that it is the current directory.